Tutorial reward code in TutorialMgr hands out gold by passing the bare number 2 as the resource ID. This happens in the reward popups and in the fallback grants for the Fairy, BossClear, PartyB and ResurrectionB tutorials. Readers have to know that 2 means gold, and nothing ties these call sites to the project's resource ID definitions. Similar magic numbers sit in store, team-color and tower code. The tutorial rewards should name the gold resource explicitly, so intent is clear and typos or ID mix-ups are easier to spot. Which resource is granted, and how much, must not change.

Each of the four tutorial flows in TutorialMgr does the same two things. In one case it opens a reward popup with message 778, a formatted 1769 string, a 0 argument, the resource ID 2 and an amount. In the default branch it runs the matching skip routine and calls PlayerMgr.AddResource(2, amount). The amounts are 200000, 20000000, 200000000 and 10000000000. Functionally this works. The problem is readability and safety: a literal 2 says nothing, and an easy slip to another number would grant a different resource without anyone noticing.

The project already has a ResourceID enum, and related changes rely on it. Those are ResourceID.Gold in TeamColorItem and the store items, and ResourceID.Crystal in TowerInfoMgr. So I replace each literal 2 with (int)ResourceID.Gold, both in the popup argument and in the AddResource calls. The cast stays because AddResource and the popup parameter take an int ID. Changing those signatures to accept the enum would touch every caller across the project, which is a much bigger change than this one needs. I am relying on ResourceID.Gold being 2. I should confirm that in the enum definition before I trust the change. If it is any other value, every gold reward here would silently switch resources.

The ResurrectionB amount, 10000000000, does not fit in an int, and a comment notes that AddResource must take a long or wider amount. Swapping the ID expression leaves the amount argument and overload resolution as they are. I still want to check that the first parameter resolves to the same overload once it becomes a cast enum instead of a literal. The comment in Fairy's default branch explains that the grant happens only after the tutorial closes. That ordering stays as it is, as does the SetTuto step advance that follows each switch.

A test should cover each of the four tutorials. It should drive the flow to the default branch and assert that the gold balance rises by exactly the listed amount. The ResurrectionB case matters most, since 10000000000 must arrive without truncation. The test should also assert that the reward popup receives the gold ID.